Boolean property getters on the door display-properties wrapper convert the native bool result to an integer and then back to a Boolean. The round trip adds nothing and obscures intent. The getters should return the native result directly, behaving exactly as before, and should match the same cleanup in sibling wrappers.

Today the DrawSwingAsLine-style getter and the override-opening-percent getter on DisplayPropertiesDoorNominal both declare an Int32 retValue. Inside the unsafe block they compare GetImpObj()->drawSwingAsLine() or getOverrideOpeningPercent() against true, map the result to 1 or 0, and then return retValue != 0. Because the native calls already yield bool, the ternary and the integer compare only convert the value and convert it back. I want to declare retValue as bool, assign the native call straight to it, and return it. I keep the unsafe block and the GC.KeepAlive(this) call so the wrapper's lifetime handling stays as it is. The setters are not touched.

I am not adding a helper to share this across getters, because each wrapper simply inlines its own short declare-assign-return shape. The threshold-plan display properties, OpenFiller's StoringRoughDimensions, and the Module1-based window helpers need the same simplification for consistency. A test should check that each getter still returns true and false in step with the underlying native flag.